In the Menu Fiscal D4 records (DAV item changes), the change time is always the default placeholder value and never the real time. Only the change date comes from the item. Each D4 record should carry the actual hour of the item's change or posting, matching its date, so the generated fiscal file reports correct times.

The RegistroD4 constructor sets both DataAlteracao and HoraAlteracao to getDefaultDateTime(), and its comment notes that toD4 never sets HoraAlteracao. toD4 fills DataAlteracao with a choice. It takes movimentoProduto.DataAlteracao when that is strictly later than movimento.DavImpressoData, and otherwise falls back to movimentoProduto.Data_Lancamento. HoraAlteracao is left at the default, so every record's time is that placeholder, whatever the date says.

The fix is to have toD4 set HoraAlteracao with the same rule, so date and time always come from the same timestamp. If I instead took the time from a separate source, the date and hour could disagree. The constructor comment also needs to say that toD4 now sets both. The date and time formatting is probably done elsewhere when the record is written, and I still need to check that the time is taken from HoraAlteracao there. A test should build an item edited after the DAV print and one that was not. It should then check that HoraAlteracao equals DataAlteracao in each case and is no longer the default.